The calendar's helper that turns an English day name into a Sunday-based index (0 to 6) is called GetMalayDay. It does nothing Malay-specific, so the name misleads readers about what it returns. It should get a name that says what it does, with its callers and the comments that mention it kept in step.

The private helper takes a lower-case English day name, produced from DayOfWeek, and maps it to an index where Sunday is 0 and Saturday is 6. Any other text gives 0. Nothing in it relates to Malay, yet it is named GetMalayDay. That name is probably left over from a localized month or week list and now suggests locale handling that does not exist. I will rename it to GetDayIndex, which says what it returns. I am not changing behaviour, so the switch body stays as it is.

The doc comment on arrWeekList points to this method by name, so it has to change too. The call that computes firstDayIndex from the first day of the selected month must be updated. I still need to search the class for other callers, since no other file changes. Because the method is private, the risk is small. Existing behaviour is the thing to pin down: Sunday should map to 0, Saturday to 6, and unknown text to 0.